The texture-drawing and screenshot scripts are full of casts and conversions that do nothing. Examples are `(float)` on texture widths and heights passed into `Rect`, `(float)` on values that are already floats, a `(Vector2)` cast where the conversion is implicit, and `.ToString()` on strings. This noise makes the already tricky pixel-mapping arithmetic harder to read and review. Remove it in the final-screen handler and the related drawing scripts. Painting, erasing, tattoo placement, colour-file parsing and screenshots must behave exactly as they do today.

Today the final-screen handler builds a `dragArea` `Rect` in three places: the eraser path, `DrawTattoo` and `drawBrush`. Each one casts `Car.transform.position.x` or `car_pos.x` to float, casts the texture width to float before multiplying, and casts width and height to float again for the `Rect` size arguments. The scale factor `a` is computed by casting the texture width to float before dividing by `Camera.main.orthographicSize` times a constant. Further down, the colour-file parser calls `.ToString().Trim()` on entries of a `string[]` produced by `Split`. None of these conversions changes a value. They only make long expressions that people already have to read carefully even longer.

I need to confirm each removal keeps the arithmetic the same. Position components are already floats, so casting them is a no-op. Once a float is in a product with the integer width, C# promotes the width to float anyway, so `x * width` gives the same float as before. The `Rect` constructor takes floats, and passing an int widens it implicitly, so the size arguments come out the same. For `a`, `orthographicSize * 2.5f` (and the 1.98f and 2.8f variants) is a float, so `width / thatFloat` is already float division. Dropping the cast does not turn it into integer division. `string.ToString()` returns the same string, so `Trim()` sees identical input.

The one spot I must not touch by accident is the leading term, `-(eraserTexture.width) / 2` and its `CarTexture` counterparts. That is integer negation followed by integer division, and it was never cast. It keeps exactly its current form. For an odd width, that term truncates the same way before and after. I am not adding casts there, because that would change results and goes beyond this cleanup.

The same pattern appears in other scripts, and I want them consistent. `TextureDraw`, `TextureDrawTool1` and `TextureDrawTool2` pass `(float)thisTexture.width` and height into `Rect`. `TakeScreenshotAndSave` does the same for `ReadPixels` with screen width and height. `DrawIndividual` has `(Vector2)transform.position`, where Unity's implicit Vector3-to-Vector2 conversion already drops z. All of these get the same treatment. I prefer this narrow, mechanical cleanup over also tidying the magic offsets (150, 70, 200) or the camera scale constants. Those numbers are tied to sprite placement, and their comments warn that they must stay in step. Changing them belongs in a separate, behaviour-affecting piece of work.

Edge cases to watch are mostly about overload resolution and implicit conversions. `new Rect(float, float, int, int)` still binds to the four-float constructor, because Unity's `Rect` exposes no int overload that would win. `ReadPixels` receives the same `Rect`. Assigning `transform.position` to a `Vector2` compiles through the implicit operator. In the parser, `Split` without `RemoveEmptyEntries` on ':' can still produce a single-element array if a line has no colon. That indexing behaviour is unchanged by dropping `ToString`, and I am not altering it here.

For verification, the project should compile cleanly. A check should pin down that, for a couple of fixed texture sizes (including an odd width) and car positions such as 0, 0.5 and 1, the computed `dragArea` and `a` are bit-identical to current values. Mapping a fixed brush or mouse world position to texture pixels should land on the same pixel in the eraser, tattoo and brush paths. Parsing a sample colour file with `RGBA(` entries should yield the same keys and colours. A manual pass on the final screen should confirm that painting, erasing, tattoo stamping and saving a screenshot look unchanged.